The BIST report parsing in the SLICE command code is hard to read. The method that decodes the reply holds the raw reply bytes in a local called `ResponseTemp` and the regrouped 16-bit words in a local called `Response`. The second name differs from the class's `response` member only by case, so it is easy to confuse the two when reading or editing the field decoding. Please give these buffers clear names that say what they hold. The decoded report must stay exactly the same for every reply, and no behaviour should change.

The method starts by allocating the report's arrays and reading `response.ParameterLength` bytes, one at a time, into a byte buffer through `response.GetParameter`. It then packs each pair of bytes into a little-endian 16-bit word, with the low byte at the even index, and drops an odd trailing byte. Each 32-bit field of `_bist_report_t` is built from two words with the low word first. The float fields go through `BitConverter.Int32BitsToSingle`, and the recorded flag is the top bit of word 20. The problem is naming, not logic. `ResponseTemp` says nothing about what it holds. `Response` sits right next to the `response` member, and both appear in the same few lines, so a reader has to check case to know whether an expression means the command's reply object or the local word array. That is how someone editing later indexes the wrong thing.

I will rename the byte buffer to `responseBytes` and the word buffer to `responseWords`. Each name then states its element type and shows that one buffer comes from the other. Both are local camelCase names, which also fits how `nResponse` and the loop variables are written. I considered pulling the word packing or the 32-bit combination into helpers, since the `((uint)x[n+1] << 16) | x[n]` pattern repeats many times. That would be a structural change on top of a rename, though, and it widens what a reviewer has to check. For now I keep every expression the same and change only the identifiers, so the result can be checked by reading alone.

The edge cases stay as they are on purpose. An odd byte count still truncates through `nResponse / 2`. A reply shorter than 21 words still throws on indexing, as the existing comment warns. The comment itself refers only to words and fields, not to the old names, so it still reads correctly. One line assigns `errPattern` from word 8, which is also the low half of `faultValue`. I am not touching that here, because a rename must not change values. Whether that index is correct still needs a separate look against the reply layout.

Beyond this method, I should search the rest of the command classes for the same `Response`/`ResponseTemp` pattern, since this parsing style was probably copied. Where the same confusion with the `response` member exists, those places should get the same names so the codebase reads consistently. I will also check that no other code refers to these locals. Being locals, they should not be visible outside the method, but a quick check costs little.

A test should feed a known reply through the decoder and compare every field of `_bist_report_t` with expected values. Words 0x0001 and 0x0002 at the start should give a `totalCount` of 0x00020001. A float pattern should check `faultValue` and `tempreture`. Setting the top bit of word 20 should make `recorded` true, and clearing it should make it false. An odd-length reply should decode the same as the same reply without its last byte. Running this test before and after the rename pins down that the behaviour is unchanged.